The lazy navigation properties on this model look up their related record, whether a billed property, a billed property item or a posting chart, by passing a filter such as "EntryID:eq:<id>" to the DTO `_X` helpers. Other models pass different forms: "EntryID-eq-", "WHERE ModelX.EntryID =", "Where PostingChart.EntryID =". I want every model to pass the same kind of argument, so lookups behave the same everywhere and the helpers take a single input form.

Right now the BilledProperty, BilledPropertyItem and PostingChart getters build a colon-separated filter, "EntryID:eq:" plus the FK. They take element [0] of the result and cache it in a backing field. They return null only when BilledPropertyFK or BilledPropertyItemFK is below 1, or when PostingChartFK is null. Related models pass other filter dialects to the same family of helpers. That means the `_X` methods must parse several shapes, which is fragile. The fix is to pass a full statement: "SELECT * FROM tb<Entity> WHERE EntryID = " plus the key, with the table name taken from the entity name. I do not want to keep a mini-language and add yet another parser branch. A plain SELECT is the one form that every caller can share.

The null guards and the [0] indexing stay as they are, so an id with no matching row still fails on indexing and does not return null. Every other model that uses the older filter forms has to move to the same form at the same time. The `_X` helpers themselves probably need a look so they accept a full statement. A test should check that each getter loads the row whose EntryID equals the FK, and returns null when the guard applies.